The enum-style attribute parsers, including the boolean one, still read keywords and report bad values through the old named-value helpers, and they do it inconsistently. Some report unknown values and others handle them. They should all use the CSS attribute parser's shared keyword reading and invalid-value reporting, so diagnostics come out uniform.

Right now the boolean parser's Parse calls TryReadNamedValue with BooleanLiterals. When that fails, it calls ReportUnknownValue. Some sibling parsers call HandleUnknownValue at the same point. I want EnumAttributeBase to resolve to Dalronia.Xml.Css.Attributes.CssAttributeParser through an alias declared inside the namespace. The class declarations then stay as they are, and the inner alias is probably looked up before the outer Dalronia.Xml import. I add matching aliases for ParseContext, IXmlNode, XmlTree and IAttributeValue so the Parse signature still binds. The IAttributeValue alias name here is unclear, but it is harmless. Parse then calls TryReadKeyword and ReportInvalidValue.

Every enum-like parser needs the same swap, including the ones that call HandleUnknownValue. Whether the new base exposes these helpers with the same arguments still needs a look. Tests should pin down two things. First, each spelling in BooleanLiterals is accepted. Second, any other spelling yields exactly one invalid-value diagnostic carrying the line info.